The orb and cooldown code is cluttered with explicit float casts on values passed to SetMaterialProperty and in the cooldown ratio maths. These casts make the lines harder to read. They should go, and every material value must stay exactly as it is now. The "PR" and "PL" fills on both BloodBallL and BloodBallA are the main concern, since a drift would show on screen.

When the life and magic orbs refresh on their 80 ms throttle, the code casts mLastLifePercentage and mLastMagicPercentage to float before passing them as "PR" and "PL" to both BloodBallL and BloodBallA. The magic branch compares the value against 0.03f and 0.45f, so these fields are probably already float, which makes the casts noise. I'll check the field declarations first. If one turns out to be a double, dropping the cast would either fail to compile or pick a different SetMaterialProperty overload. I'm removing the casts rather than adding a local float variable, because that would just move the clutter somewhere else.

The same cleanup covers the other call sites. In the cooldown fractions the denominator is still cast to float, so the division stays floating-point without the numerator cast. The GrayScale conditional now passes 0 or 1 directly. I still need to confirm which SetMaterialProperty overload that binds to, so the shader still gets 0 and 1. A test should pin "PR" and "PL" for a few percentages, grayscale for titles earned and not yet earned, and one cooldown ratio such as the documented 0.5 case.